Several wrapper methods in this namespace that forward calls to `com` first copy their incoming parameter into a throwaway local array before passing it on. In one method the local is even named `pDataIN` next to a parameter named `pDataIn`, which differ only by case and are easy to mix up. I'd like these wrappers tidied so they read plainly, with exactly the same behaviour, return values and error handling as today.

Right now GenerarRMT, AsignaEmpresa, EjecutarSQL and ExecRemoteFunction each cast the incoming `pDataIN` or `pDataIn` to `object[]`, store it in a local, and then hand that local to the matching `com` method. GenerarRMT also stores the result in `valor` only to return it on the next line. In EjecutarSQL, one of the catch blocks repeats the cast and the call, because the try block's local is out of scope there. In ExecRemoteFunction the local `pDataIN` sits right beside the parameter `pDataIn`, and that near-collision is the most confusing part. None of these locals is used more than once, so I'll put the cast directly in the argument list and return the `com.GenerarRMT` result straight away.

I'm keeping the `out` temporaries (`pDataOut`, `pDataOUT`) that are then copied into the caller's out parameters. They bridge the declared type of the wrapper's out parameter and what `com` expects, so they aren't pure noise like the input locals. I could also fold the repeated EjecutarSQL call in the catch into a shared helper, but that would change how the error path is structured, which is more than this tidy-up should do. The cast still runs at the same point, inside the same try, so a bad argument still throws an InvalidCastException that reaches the same handlers. The comment about repeating the cast in the catch stays where it is, although it now describes an inline cast. A test should pin down that each wrapper still returns what `com` returns and still fills its out parameters.